When a level's countdown runs out, each level screen stops its timers with its own hand-written list, separate from how it stops them when the screen is left. The lists can drift apart and leave a timer firing on a finished level. The time-out path should stop exactly the same timers as leaving the screen.

The time-out branch is the else in the countdown handler, reached once SecondsRemaining can no longer be decremented. Today it disables StartTimer, GameTimer, HideTimer, HideCorrect, MoveMainChar, PipeTimer, BlinkSearching, TimeTick, HideWrong and HideMessageOnBird one by one, then calls DisableAll and sets RestartLevel. Each screen already has StopAllTimers for when it is left. Keeping two lists per screen is the risk: if a timer is added to one and not the other, it can keep firing after time runs out. In one sibling screen, a comment beside the list already disagrees with the list itself.

I'll replace the inline list with a call to StopAllTimers in this screen and in the other level screens. I'll widen its summary to cover the time-out case. I still need to confirm that StopAllTimers covers at least these ten timers in every screen. DisableAll, RestartLevel and the rest of the branch stay as they are. A test should let the countdown reach zero and then check that no timer of the screen fires and that RestartLevel is true.